When a Unity form instance is serialized, the output has no object holding the form's own top-level field values. Repeaters are written, but the form's direct fields are not. Consumers need those values written next to the repeaters so they get the complete form data.

The serializer writes each section as a named object. It opens with WriteStartIndicator, writes the content, and closes with WriteEndIndicator, the way WriteUnityFormRepeaters handles REPEATERS. I want a matching method that opens a FIELDS object. It should pass the form definition's top-level fields, _unityFormInstance.Form.Fields, to the existing WriteFields helper, using _unityFormInstance.TryGetFieldValue as the value lookup. Reusing WriteFields with a lookup delegate keeps value formatting the same as wherever else that helper is used. I don't want to write a second loop. Fields inside repeaters and nested tables stay with those sections, so only the top-level list goes here.

The new method still needs to be called from the main write routine, probably just before the repeaters. The FIELDS constant also needs checking or defining. A test should serialize a form with top-level fields and a repeater. It should assert that the fields object holds only the top-level values, and that a field with no stored value is handled however WriteFields treats a failed TryGetFieldValue.